Choosing "Display Tree View" hides the filter bar and grows the split container by 44 pixels every time. If the filter bar was already hidden, the container still grows and ends up taller than the form. The layout then breaks. It should grow only when the bar was actually showing.

In the "mnudisplaytreeview" case, the handler restores the splitter distance from _TreeViewWindowLength. It hides panel1, panel2 and panel3, moves splitContainer1 to (0, 0) and adds 44 to its height with no check. That extra height is only right when the filter panels were visible and the container sat 44 pixels down. When the bar is already hidden, the container is already at Y 0. Adding 44 again makes it overflow, and each further toggle adds more.

I will use the container's current Y position as the signal. If Location.Y is not 0, the bar was showing, and only then do I add the 44. The size has to be adjusted before Location is reset to (0, 0), or the check always sees 0. Keying off the panels' Visible flags would also work. Y is more direct, though, because it is exactly the offset being reclaimed. The same handler exists in other forms and needs the same fix, and the comments should say "if shown".

A test should pin two things down. Showing the tree while the bar is visible grows the container by exactly 44. Showing it while the bar is hidden leaves the height unchanged.